The code-sequence item classes under the directory records do not agree on how they say whether an element must be sent, may be sent empty, is optional or must be left out. One class checks a "must not" value and a "Type1" value, another checks "Excluded" and "Type2", another "NotAllowed" and "Type1", and constructors mix Type1 and Type1C. Readers cannot tell what any field's setting does when written. All of these classes, including the source-image one, should share one set of requirement values with the same meaning everywhere. Otherwise, writing a DICOMDIR record keeps its confusing, class-by-class behaviour.

In the source-image code item, DoWrite goes through ten elements in turn: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. For each one it skips the element if its Mandatory is Mandatories.Mustnt. Otherwise it adds the element to the output Sequence with DupFlag.Replace, but only if Mandatory is Mandatories.Type1 or Count is above zero. So in this class, "Type1" is the value that forces an empty element to be written. In the patient-record sibling, that role belongs to Type2, and "do not send" is spelled Excluded. In the performed-series sibling it is NotAllowed. That is the real problem: the same three-way rule (never send, send even if empty, send only if it has values) is expressed with different enum members per class. In some places the name even contradicts the DICOM type it suggests. The sibling comments already point out that the Mandatory value, not the summary text, drives Validate and DoWrite, which makes the mismatch matter.

I am moving every class onto one vocabulary. DontSend means suppress the element even when it has values. ReqEmpty means write it even when empty. Optional means write it only when it holds values. In this class that means the skip test compares against DontSend and the forced-write test compares against ReqEmpty. The shape of each block stays as it is: the Count > 0 fallback and DupFlag.Replace do not change, so a second write still overwrites rather than duplicates.

The code invites a tidier alternative. All ten blocks are identical apart from the field, so a shared helper taking the element would remove the repetition. I am not doing that here. The same pattern appears across many record classes, and a pure renaming of the comparison values keeps each one easy to check by eye against its siblings. Folding into a helper can be a separate step once every class speaks the same vocabulary.

The behavioural edge case to watch is the forced-write trigger moving from Type1 to ReqEmpty. Any field in this class whose constructor still sets Type1 would stop being written when empty, or fail to compile if that member goes away. I need to look at this class's construction code and set it the way the siblings now do. They mark all ten fields Optional, so an empty element is left out and a populated one is written. The other files also need checking: the patient and performed-series sibling classes are already moving. Any remaining class, Validate method or external caller that assigns Mandatory after construction using the old names must move to the new ones. Any comment that still talks about Type1, Type2 or NotAllowed should be reworded so it does not describe values that no longer drive the logic.

The semantics themselves need no special handling for values: a field with Count above zero is written unless it is DontSend, in every class. It is worth confirming that nothing depended on the old Type1 meaning "write blank" in this class specifically. That would now be a silent change in output.

A test should build this source-image item and check four things. Empty Optional fields produce no elements. A populated field is written. A field switched to ReqEmpty is written even when empty. A field switched to DontSend is omitted despite holding a value. Writing the item twice into the same Sequence should leave one element per tag. The same cases run against the patient and performed-series items would pin down that the classes now agree.